Building the config-file package in DeviceUpdate fails to compile. The Ixnemex.LePack.Item constructor call uses parameter names the library no longer accepts. The call should match the current Item constructor so the package builds and the device update flow can run again.

The loop builds one Ixnemex.LePack.Item per extracted config file. It passes named arguments appType, applicationID, fileServerID and overwriteWithSameVersionNumber, and the compiler rejects these names. The Item constructor now probably calls them applicationType, applicationId, destinationLink and forcedUpdate. Only the names change. The values stay the same: AppType.DataController, the ApplicationId and ConfigDestinationAddress from DeviceUpdateInfo, the file id cast to byte, false, and a zeroed four-element version array.

I keep named arguments rather than switching to positional ones. Named arguments stay readable and don't depend on parameter order. I still need to check that destinationLink really means the same thing as the old file server id, and that forcedUpdate false matches not overwriting when the version number is the same. The comment above the call still talks about overwriteWithSameVersionNumber and the file server id, so it needs updating. A test should build a package from a temp folder holding two config files and assert that each item carries its own file id in destinationLink and the expected data bytes.